When a mast, rod or bus is placed on a level with an offset, the placed instance's reported origin sits at Z = 0 and ignores both the level's elevation and the offset. Real Revit puts the origin at level elevation plus offset. The origin's height should match that, so that tests catch placement mistakes on raised levels and with negative offsets.

Right now the placement tests check the offset parameter, for example 1500 / 304.8 for the mast, −500 / 304.8 for a single rod and 300 / 304.8 for the bus. At the same time they accept an origin at Z = 0. Those two checks disagree with each other. An instance hosted on a level reports its location at the level's elevation plus its offset. Because of this, any logic that reads an instance's height, such as holders placed along a conductor, is never tested on a level that is not at zero. The mast test's level probably sits at 10 feet, which is why its expected origin becomes 10 plus the offset. The rod and bus levels probably sit at zero, so their expected Z equals their offset.

I want the origin and the offset to stay consistent, and I keep both assertions instead of dropping one. The negative rod offset has to give a Z below the level. The holder test should move its conductor onto a level at 9600 mm, so that holders land at 9600 + 2950 mm and not at 2950. I still need to look at how the host computes origins for level-based instances. I also need to check whether any placement code was relying on Z = 0.